The date-filter code builds SQL literals from date values and standardises time values for non-within operators. Both use hardcoded strings: the time "12:00:00 PM" and the date format "yyyy-MM-dd", repeated in several places. When the expected format or default time changes, every copy has to be found and edited by hand, and a missed copy gives inconsistent queries. Each of these values should live in one central place.

The filter-building code does two things with literals. In the branch marked "standardise for non-within operators", it sets both filter.value and filter.value2 to the string "12:00:00 PM". Further down, it turns minDate and date2 into quoted SQL date literals with ToString("yyyy-MM-dd"). That format appears in the single-value case and in both orderings of the range case, twice when minDate <= date2 and twice when the two are swapped. Five copies of one format string plus two copies of one time string is fragile. If the database expectation changes, a missed copy would make one branch of a range filter disagree with the other.

I plan to route these through the existing G helper class, which already holds FilterOperators, using G.DefaultTime and G.GarveviaDateFormat. I still need to check whether those members exist on G or must be added. Their values must stay exactly "12:00:00 PM" and "yyyy-MM-dd", so the SQL and the standardised values come out the same as now. I also want to search the rest of the project for other hardcoded copies that should use the same constants. A test should check that single-date and both range orderings still produce literals like '2024-01-31', and that non-within time filters still end up with the same default time in both values.